In the day/night controller, the fade block uses a one-letter local, `a`, for the daytime fraction that drives both backgrounds' alpha, the light intensity and the global lighting factor. The name says nothing about what the value means, and the comment above it has to explain it. Rename it so the code reads on its own. Behaviour should stay exactly as it is.

When 时间 is at or below 25, the block works out `a = 时间 / 25`. It uses `a` as the alpha of 白天背景 and `1 - a` as the alpha of 黑夜背景. It lerps 灯光.intensity from 黑夜明暗系数 up to 1 by `a`, and sets 游戏属性_光照系数 to 0.1 plus 黑夜光照系数 times `(1 - a)`. So `a` is the share of daylight left over the last 25 units. I'm naming it 白天比例, which fits the Chinese identifiers around it. A pure rename changes no arithmetic, and the 时间 ≤ 10 branch and everything after it stay untouched.

The explanatory comment mentions `a` by name, so it needs to say 白天比例 too. Its worked example (12.5 → 0.5 → intensity 0.625 with 0.25, factor 0.3) still holds and needs no new numbers. I'll leave the comment about daytime not being reset as it is; that behaviour is not part of this task. Other scripts are getting the same kind of vague-name cleanup. There's no logic to test here. A check that alpha, intensity and 光照系数 match at a couple of 时间 values, such as 25, 12.5 and 0, would confirm nothing changed.